The GPS location manager calls into the navigation manager, the touchscreen-mode helper, the live-sharing manager and the GPS settings through members whose names say nothing (short cryptic identifiers) or are misleading. Those classes and the map orientation and centering enums are getting descriptive names, so this code no longer builds and stays hard to follow. It should call the renamed members and enum values so that it compiles again and reads clearly. GPS start and stop, navigation start, route calculation, map orientation and centering, live location updates and storing the last location should all behave as before.

Right now the location manager reaches into several collaborators through names that give no hint of purpose. Touchscreen mode is toggled with `Touchscreenmode.in5(bool)` around the run-loop worker. The live manager gets each new location through `oZv`. The last location is saved with `Settings.Gps.b1e`. Navigation starts with `LAh`, a route or target is calculated with `QA5`, and the stop-GPS confirmation goes through `AAx`. Reading this file means jumping into each target to work out what it does. The navigation manager's own methods have the same problem: `RecalcMover` on each fix and `ForwardPoint` for the map direction.

Those collaborators are being renamed together, so this file has to move to the new names or it stops compiling. Each mapping is one to one. The touchscreen toggle becomes `GpsStateChanged`, which fits how it is used: true when the worker starts and false in the continuation, whether the worker ends normally or by an exception. The location push becomes `SetLocation`, the settings store becomes `StoreLastLocation`, start/stop becomes `StartStop`, and route calculation becomes `Calculate`. The confirmation becomes `StopNavigationAndMaps`, and its return value still decides whether GPS stops. The per-fix hook becomes `NewLocation`, and the route-pointer angle becomes `GetVirtualTargetAngle`.

The enums change too. `MapOrientation.Direction` becomes `HeadingUp` and `RoutePointer` becomes `NextStationUp`. `MapCenter.Forward` becomes `HeadingForward`. The branches keep their logic: heading-up still uses the course over ground, next-station-up still asks the navigation manager for an angle, anything else leaves the direction at 0, and forward centering still goes through `Calculations.CenterForward`. One thing needs a look before I rely on the rename. If these enums are stored by name in persisted settings, users' saved orientation and centering could fail to load or fall back to a default. If they are stored by numeric value, nothing changes. I'll check how the settings serializer handles them.

The quit path is the one place where it is not obviously a pure rename. `AppIsQuiting` calls `CancelNavi`, and I'm moving it to `cleanup` on the navigation manager. I intend this as the teardown to use at quit. I still need to confirm that `cleanup` covers what cancelling navigation did, so nothing keeps running or holds state after `DisconnectGps` and the QuitApp loop flag. The null check on `_naviManager` stays in front of it.

I could add old-name wrappers on the collaborators so this file would not need touching. That would leave two names for each operation and keep the unclear ones alive, which defeats the point. Editing the call sites directly is simpler, and the compiler will catch any I miss. The live sharing code and settings dialog are being renamed in step, for example `Clone` to `Copy` and `SendLocation` to `ShareLocation`, so there is no reason to keep stale aliases here.

A test should pin down the behaviour that matters, not the names. After a fix with `Fix > 0` and an active navigation manager, its new-location hook runs and the live manager receives the location. Touchscreen mode switches on when the worker starts and off when it ends, including when it throws. With heading-up, the view direction equals the course. With next-station-up, it equals the navigation manager's angle. The stop command does not stop GPS when the user declines to end navigation. And a saved settings file with the old orientation and centering values should still load with the same choices.